The PromoteToFieldPlugIn source in Refactor_WidenScope imports several namespaces it never uses: DevExpress.Utils, DevExpress.Diagnostics, DevExpress.Refactor.Core.CodeProviders and DevExpress.Xml. This adds clutter and ties the file to namespaces it does not need. Clean up the imports without changing behavior.

The partial class PromoteToFieldPlugIn opens with a long block of using directives inside the Refactor_WidenScope namespace. Four of them look unused in this part of the class: DevExpress.Utils, DevExpress.Diagnostics, DevExpress.Refactor.Core.CodeProviders and DevExpress.Xml. They probably bring no type the file uses. I remove only those four. I keep System, System.Collections.Generic, System.Collections, the CodeRush namespaces, DevExpress.ZenmeRix and the TextCommands alias, which the code probably still relies on.

The other partial file of PromoteToFieldPlugIn has the same four stale imports, plus RefactoringSourceProviders, so I clean it in the same pass. The edge case is a type that only resolves through one of the dropped namespaces, or an extension method that stops resolving once its namespace goes. The check for that is a full build of the plug-in project with no new compile errors. Behavior does not change, so there is no new runtime behavior for a test to pin down.